The event provider for the objects-with-time-preferences COM events claims to implement its event interface and IDisposable, but it does not hold together. It has no fields for the connection point, the container or the list of sink helpers. None of the interface's events are wired to the existing add and remove methods. Nothing unadvises the sinks when the provider is torn down. Callers should be able to subscribe and unsubscribe through the event interface, and teardown should detach every sink and release the connection point. The sibling event providers need the same fix.

The class is a sealed partial provider for IObjectsWithTimePreferencesEvents_Event. Its init helper looks up the connection point on m_ConnectionPointContainer, stores it in m_ConnectionPoint and starts a fresh ArrayList in m_aEventSinkHelpers. The constructor assigns the container. Further down there is a long run of add_ and remove_ methods, one pair per event, and each subscription gets its own sink and its own Advise. All of that code refers to the three fields, yet the class never declares them. It also never provides the interface's event members, so the class cannot satisfy the interface it names. Some cleanup path is needed too, because each Advise leaves a cookie on a helper that must eventually be handed back.

I am declaring the three fields at the top of the class with fully qualified types: ArrayList for the helpers, and the ComTypes IConnectionPoint and IConnectionPointContainer. Before doing so I need to check the other partial parts of this class, because a duplicate declaration would break the build.

For the interface, I am writing explicit event implementations, and each one forwards to the matching add_ or remove_ method. The full set comes to 42 events: Before and After, times Create, Delete and Modify, times the seven object kinds (Dictionary, Id, Name, Tags, TimePreferences, UserText and WeekPattern). Explicit implementations keep the public surface made of the add_/remove_ methods that already exist, and the add/remove accessors add nothing beyond forwarding. I do not want field-like events here, because every handler needs its own sink and cookie, and a plain multicast delegate would bypass that bookkeeping. Each handler type must match exactly, so I will check each event against the interface declaration rather than trusting the pattern.

For teardown I am adding a public Finalize method that takes the lock on this. It does nothing when m_ConnectionPoint is null. Otherwise it walks m_aEventSinkHelpers, casts each entry to IObjectsWithTimePreferencesEvents_SinkHelper, calls Unadvise with its m_dwCookie, and then releases the connection point through Marshal.ReleaseComObject. The whole body sits in a try with an empty catch, so a dead server or a stale cookie cannot throw out of cleanup. I read the count once before the loop; that holds because the lock keeps add_ and remove_ from changing the list mid-walk. This is an ordinary method, not a C# destructor, so the garbage collector will not call it on its own. Whether Dispose already delegates to it still needs a look, and that decides whether cleanup actually runs.

Edge cases follow from this. If nothing was ever subscribed, m_ConnectionPoint is still null, so Finalize does nothing and never touches m_aEventSinkHelpers, which would be null too. If one Unadvise throws, the catch ends the loop, so later sinks stay advised and the release is skipped. I should keep that in mind rather than treat it as fine. Finalize does not clear the fields afterwards, so a second call would try to unadvise the same cookies again; the catch only hides that.

The same shape applies to the sibling providers: IResourcesEvents, IResourcesWithSharingEvents, IActivitiesEvents, and probably others. They need the same three fields and the same forwarding events over their own, larger event sets. I will mirror each file's existing indentation rather than normalise it.

A test should subscribe through the interface and confirm that the handler reaches add_ and gets its own Advise. Unsubscribing through the interface should reach remove_. Calling teardown with no subscriptions should not throw. With several subscriptions, each cookie should be unadvised exactly once and the connection point released. A failing Unadvise should not let an exception escape.